The webhook sink still passes a tenant argument, always null, when it turns a reading payload into HTTP requests. The shared webhook transform is being reshaped, probably with no tenant parameter, and the sink must keep building the same requests from its configured topics alone.

Right now `WebHookSinkActor` calls `message.Payload.TransformWebHook(_config.Topics, tenantId: null)`. It then returns early when the result has no items. The explicit null tenant never carried any meaning for this sink. The webhook transform is probably being consolidated under the `Lorvilio.NightWatch.Commons` namespace without a tenant parameter, so this call site has to follow. That means importing that namespace and calling the transform with just the topics.

I could keep an overload that still takes `tenantId` so nothing else needs touching. That would preserve a parameter nobody on this path uses, so I'd rather drop it. The early return on an empty or null request list stays as it is. Other callers that passed a tenant still need a look, because they may break or lose behaviour. A test should check that a payload with matching topics produces the same requests as before, and that no topics or no matches sends nothing.